Nothing currently checks that solid level tiles block the player from the side or hold it up when it lands on them. Collision could break unnoticed. A test should confirm that the player stops against a step's side wall, and that after jumping it rests on top of the step.

The level tests already drive the game through a script: StartGame, Only<Bat>() to strip other enemies, PlacePlayer, and Run with commands like "hold right", "wait" and "click jump". None of the existing tests probably covers how the player meets solid tiles from the side or lands on them. I'd rather pin both behaviours in one scripted scenario than write a unit test against the collision routine, because the scenario exercises the real movement and gravity together.

I place the player at tile 12, row 1, and hold right for a second. I expect x to stop at 14 * 32 - 8, which is the step's left edge minus the half-width. Then I jump, wait 1.5 and release right. The checks are that x has passed 14 * 32, that y settles at 2 * 32 + 12 (to one decimal place), and that airborne is false, so the player is resting on the step and not drifting.